ChartMath has a member called `rc` whose name says nothing about what it does. Every clip-and-visibility check in TabControlElement calls it, as do the combo boxes, the alarm table and other elements. Anyone reading these paths has to go look up what `rc` means. We want it to have a readable name, `EnumerateElements`, and every caller in this file and across the elements to use that name. The work on the rectangles and the visibility results must stay exactly as they are now. This is a readability change only.

In TabControlElement the same pattern appears in four places: the outer paint area, the content region after `DeflateRegion`, and twice for a tab header, once before and once after `AdjustTabHeaderBounds`. Each time the code deep-copies a `ChildSlots` into `clipSlots` and gives it a local alias such as `clipRef`, `contentClip`, `tabClip` or `buttonClip`. It passes that alias to `Data.GlobalData.ChartMath.rc`, then asks `Canvas.tj(clipSlots, …)` whether the region is visible. The alias and `clipSlots` are the same object, so whatever `rc` does to it is what `tj` sees. The deep copy keeps the original slots untouched. None of that should change. The only problem is that `rc` is opaque at every call site.

I am renaming the member rather than adding a well-named wrapper that forwards to `rc`. A wrapper would leave two names for one operation, and the opaque one would keep spreading. The other files show the same cleanup happening alongside: `qe` becomes `Matrix`, and `ApplyBoundsToInner` becomes `TransformRect`. This file only calls `rc`, so here the job is the four call sites. The argument order stays the same, and so do the order of the copy, the call and the `tj` check, and the early `return result` when the outer region is not visible. The declaration on ChartMath and every other caller have to change together, or the build breaks. That includes the combo box, list, alarm table and window-control files. The alarm comment that still says "Whatever rc does to it" also needs a look.

To check it, I want the project to build with no remaining references to `ChartMath.rc`. A tab control rendered before and after should give the same answers: the same early return when the outer region is clipped away, and the same content and tab header visibility. That matters most in the two header checks, where the second one runs on bounds already adjusted by `AdjustTabHeaderBounds`.